The metadata-caching loop stores the result of `GetOrCreateAsync` in a local called `tuple1`. The name says nothing about the value and suggests a tuple where the value is a task. The local should be named for what it holds, so the caching step reads clearly to the next maintainer.

For each listed file, the loop takes the path and the `FileMetaData` from the entry. It then calls `CacheExtensions.GetOrCreateAsync` on `cacheInfoProvider`, using a `MetaDataEntryFactory` built from that metadata, and assigns the returned `Task<FileMetaData>` to `tuple1`. That name is unclear, and it is misleading next to `file`, which really is a tuple with `Item1` and `Item2`. The neighbouring code is being given descriptive names such as `entry`, `localFile`, `storeStream` and `copy` in place of `t`, `s`, `f` and `arg10_3`, so I am doing the same here and calling it `cachedMetaData`.

This is a rename only. The declaration and the assignment change together, and the call, the factory, the existing comment and the fact that the task is not awaited all stay as they are. A cached entry still wins over newer listing metadata until it expires. I should still check whether `tuple1` is read anywhere later in the method. No behaviour changes, so the existing tests should pass unchanged and no new test is needed.